The example host program and the engine tests still use internal wording and terse names. The example's opening comment calls itself "the start", test summaries and names refer to numbered jobs, and the attack and dodge tracker in the example has single-letter parameters such as a and b. Readers have no list of those job numbers. The code should read on its own terms, with descriptive names and plain descriptions, and its behaviour should not change.

In the example host, the small helper that plays a fighter's punch clip reads the Animator's "Attack" integer into a local named a in Tick. It passes that value to Begin(int a), which stores it in code, resets t, snapshots TotalHits and TotalBlocks from InputScript and plays "Punch" on layer 3. Dodged(string b) records which dodge bool was set so that Tick can send the matching cancel message after 0.6 seconds. The logic is fine, but a and b tell a reader nothing. I am renaming them to attack and boolName, which says what they hold. The opening comment's "The start" becomes "The example", because that is what the program is. I am not touching the conditions, the timings or the message strings, so the rename is purely lexical.

The same cleanup runs through the test files. "Job N" prefixes come out of the summaries for the tutorial, training, sparring, ladder and match tests. The backup tests get a summary that names the online backup and the usage counters, and the Job18_ and Job19_ prefixes come off their method names. In MatchTests a vector named gap is really a normalized direction, so it becomes direction. No test needs to change its assertions. The existing suite passing unchanged is the check, and it matters most for the renamed backup tests, which are picked up by attribute rather than by name.